Another test class needs to drive a new report from the dashboard: open the New Report page, pick a report type, fill in an address. The helpers in NewReportTests already do exactly this, but they are private to that class, so the other tests would have to copy them. Make them usable from the other test classes in the test project.

NewReportTests holds three static helpers. OpenNewReport taps "grdAddNew" on the logged-in shell and waits for a TemplateTabbedPage. OpenReportType taps a row in "flvReportType" and returns the AddNewReportPage. FillAddress sets "txtAddress1" and "txtPostcode". Each has no access modifier, so it is private to the class. A new report-page test needs the same steps. It has to make a report through the real New Report flow so that the page it creates stays subscribed to "Photos". Then it checks that a gallery photo for an item reaches only that item's page.

I'll make the three helpers internal, not public, so they are visible only inside the test project. Their bodies and FillAddress's default postcode "AB1 2CD" stay the same. I could move them into a shared helper class, but that churns more code than this needs. Copying them into the other test class would leave the same steps defined twice, which can drift apart. The existing NewReportTests tests call the helpers the same way and stay unchanged. The new test in the other class is what proves the helpers can be reached from there.